The soul orb from the pumpkin shell (and the ghost pepper's too) steers toward its target's height point but checks arrival against the target's base position. On raised targets, such as on a water base, it never registers the hit. It should land where it aims.

Right now TX_灵魂南瓜罩灵魂 moves each frame along the normalized vector from a point half a unit below itself toward 目标.transform.position plus (0, 判断_高度). The arrival test, though, measures Vector2.Distance from that same offset point to the bare 目标.transform.position and needs it under 0.25f. When 判断_高度 is zero the two targets coincide, so nothing shows. When the owner is raised, the orb homes onto the height point and then sits there, or jitters around it, more than 0.25 from the base. The sound and effect never fire. The fix is to measure distance to the same point the movement steers at, so steering and arrival agree.

The ghost pepper orb, TX_幽灵辣椒灵魂, has the identical mismatch and needs the same correction. A test should raise 判断_高度 on both owners, say to 0.5, and assert that each orb still arrives and triggers its effect.